The broker-drop test kills every mosquitto process on the machine with pkill. It should stop only the broker the test itself started. If port 1883 was already taken and that broker is not ours, the test should fail clearly rather than kill a broker it does not own.

Right now StreamingResumesAfterTheBrokerComesBack simulates the broker going away by running `pkill -x mosquitto` through Process.Start. That kills any mosquitto on the host, including a system broker or one belonging to another run. It also drags System.Diagnostics into the test for that one call. The test fixture probably already starts its own broker and keeps the process as sim.Broker. It is probably null when 1883 was busy and the fixture fell back to whatever broker was already listening. I have not checked that; it needs a look in the Simulator class.

I'll kill sim.Broker directly and wait for it to exit, so the later red cbBroker and "Start" checks run after the broker is really gone. A guard at the top asserts Broker is not null, with a message saying port 1883 must be free. That way a busy port gives a readable failure instead of a NullReferenceException. The rest of the test stays unchanged: it still expects the drop to show, "Simulator → CONNECT FAILED" to appear in the log, and btnConnect to read "Connect".